Several local variables in the card-processing code are named in ways that mislead the reader. In the payment path that checks for an IxdeVo processing center, a boolean is called pluginName. A profile count is called acctCount. A payment method extension is called PayAdl. Related files have the same kind of problem, and one of them even holds a merchant id in a variable called processingCenterID. These names make the profile-creation and payment logic hard to follow and easy to misuse. I want the names to say what each value actually holds, and behavior must stay exactly the same.

In this method, the code finds the processing center from ARReg?.UsrCCProcessingCenterID, falling back to ARPay?.ProcessingCenterID. It then stores the result of Center?.ProcessingTypeName?.Contains("IxdeVo") in a variable named pluginName. That value is a nullable bool, not a name, and the following check is `pluginName ?? false`, which reads oddly. A bit further down, the value returned by VCPCustomerPaymentMethodExt.ProfileCount is called acctCount, even though it is passed to cardCon.Profile as the profile count. The VCPPaymentMethod extension of the payment method is called PayAdl, and that name gives no hint that it is where UsrVCPIsACH comes from for the "IsACH" entry.

The cause is just naming that drifted. Each name describes something other than what the variable holds. I'll rename pluginName to isIxdeVoCenter, acctCount to profileCount, and PayAdl to paymentMethodExt. I considered a bigger tidy-up, such as collapsing `?? false` into `== true` or pulling out the repeated `ARReg?.UsrCCProcessingCenterID ?? ARPay?.ProcessingCenterID` expression. I'm choosing not to, because each of those touches an expression, and this pass should be a pure rename with no chance of changing semantics. The PascalCase locals like Center, CustPay and ARReg are also inconsistent, but I'm leaving them alone to keep this step small.

Since the change is a rename, the null handling stays exactly as it is. A null Center still produces a null isIxdeVoCenter, which still falls through to false. A null paymentMethod still leaves paymentMethodExt null, so "IsACH" still becomes "False". I need to make sure every use of each variable inside this method is renamed and that no other local in the same scope already uses one of the new names. profileCount is declared inside a nested block, so I'll check that it doesn't shadow anything.

The same cleanup belongs in the sibling files. In CreateCustomerProfile, a variable called processingCenterID actually holds the MerchantId setting value, while the looked-up processing center id sits in processingCenterDetail. That name swap is the most misleading one, so it becomes merchantId, and the center id takes the name processingCenterID. The graph variables named m become graph, acct becomes customer, and a CustomerPaymentMethod called v becomes customerPaymentMethod. In the expiry-date helper, Split becomes parts, and in the code that calls it, payment becomes paymentMethod. None of these renames should touch any behavior. That includes the First versus FirstOrDefault difference on the MerchantId lookup and the Base64 encoding of the merchant id before matching.

There's no new behavior to test, so the goal of testing is to show that nothing changed. The code must still compile. A sale against an IxdeVo processing center should still create a profile, using the same profile count passed to cardCon.Profile. The "IsACH" value should come out the same for both ACH and card payment methods. A center whose type name doesn't contain "IxdeVo" should still skip the profile branch.